Node 02's panel never shows its large warning panel. Initialising the node builds its labels, graph box and text box, but the warning panel is only ever disposed, never built. Operators therefore get no large warning for node 02. It should be built along with the other node 02 controls.

Init_PanelNode02 currently calls a series of Creat_ methods for the sensor label, graph box and rich text box. It does not build the large warning panel, although the dispose routine cleans it up anyway. The doc comment even says the warning panel and the node-name label are disposed despite Init_PanelNode02 not creating them. For node 02 that leaves the warning panel missing. I'll call Creat_panelLargeWarning02 last in Init_PanelNode02, so it is created after the other controls and probably sits on top in the z-order.

The dispose comment then has to stop listing the warning panel as something Init_PanelNode02 doesn't create. Only the node-name label stays in that category. Disposal is null-guarded and Control.Dispose tolerates repeat calls, so re-running Creat_ after a dispose should still be fine. I still need to confirm that Creat_panelLargeWarning02 exists and adds the panel to the right parent. A test should check that after Init_PanelNode02 the warning panel field is non-null and parented, and that dispose followed by re-init doesn't throw.